ProfileSceneController carries some dead or needlessly indirect code. The equipment detail scroll view setup declares a count variable that nothing reads. onClickDown also passes the button label text through several temporary variables before using it. Tidy both spots without changing behaviour, so the code reads cleanly and stops raising unused-variable warnings.

In the block that sizes the equipment detail scroll view, `totalCount` is assigned from `list.Count`. The following line only sets `cs.content.sizeDelta` from `maxX`, and nothing else in that block reads `totalCount`. It is probably a leftover that triggers a compiler warning, and deleting it does not change the layout. I still want a quick look to confirm nothing further down that scope uses it.

In `onClickDown`, the code takes the `Text` component into `tgm`, copies its `text` into `btnLaName`, then copies that into `name`. Collapsing this to one expression assigning `tm.GetComponent<Text>().text` to `name` keeps the same value flowing into `getUrlByName` and the log line. It also keeps the same failure if the component is missing, because a null `Text` still throws when `.text` is read. No other code needs to change. A test, if any, only needs to confirm that tapping a dressed item still resolves the same URL and logs the same name.